Several small state bugs in the main window. Loading a plain text file keeps the categories from whatever was open before, so they leak into the new text. A save that fails, for example for lack of permission, still counts as a success, so choosing New after answering Yes to save throws away the unsaved text. If the idle exit closes the password dialog during a first save, the app can crash instead of cancelling. Changing the password of an open treasure does not mark it unsaved, although the file still has the old password.

SaveCryptFile's own summary says write errors are shown but still return true. Both catch blocks call Globals.MessageError and then fall through to return true. Callers such as the New path probably treat true as "safe to discard", so a failed write loses the text. I will return false from both catch blocks and reword the summary and inline comment. The permission message currently formats saveFileDialog.FileName. When saving an already-named treasure, no dialog is probably shown, so that name can be stale. Program.CurrentFilename is the file actually being written, so I will use it instead.

In the password step after ShowDialog, the code reads fSenhas.isOK directly. The idle exit can close that dialog and drop the fSenhas reference, which would make that read fail. A null check that counts as a cancel is the smallest fix, and it leaves Program.CurrentFilename null for a first save. For mnuChangePassword_Click, I will use ChangePassword's result. If it succeeds and a file is open, I call setSaved(false), because the treasure on disk still uses the old password. I skip this when there is no current file, since there is nothing on disk to get out of step with. In the TextLoaded case, I will clear Program.CatManager.Categories and rebuild the menu with builCategoriesMenu, next to the other resets of Password and CurrentFilename.

Tests should cover each fix. Add a category, then open a .txt file, and check that it does not carry over. After a password change, Saved is false. Replace the treasure path with a directory so the save fails, choose New and answer Yes, and the text stays. With a one-unit idle time and the first-save password dialog left waiting, CurrentFilename stays null and nothing crashes.